In the phase actuation report, changing the signal timing number format in options doesn't reformat the table until it is rebuilt. Also, if green period 1 isn't shown for a movement, its ID, turn, class and flow go missing. Both should display correctly.

Right now UserSettingsManager_Options_Signal_Timing_Output_Changed only calls populatePhaseActuationTable(). That rebuilds the rows with whatever _formatTimingResults already holds, so a changed SignalTimingReportNumberFormat never reaches the output. Re-reading the setting into _formatTimingResults at the top of the handler, before the repopulate, fixes this. The sibling network, CCG and assign fragments have the same handler and need the same one-line refresh.

The identification cells are keyed on greenPeriod == 1. Any row that is skipped for period 1 leaves the movement with only blank leading cells. I'll key them on rowNumber == 1 instead, so the first row actually written carries the identifiers. I still need to check that rowNumber resets per movement and increments only when a row is added. A test should skip period 1 and expect the identifiers on period 2's row. It should also check that every row keeps the same cell count, and that a format change alters the displayed decimals.